In the DATEV export field definitions, the ledger-part sub-fields (the per-part amount, booking text and so on) sit under the document link field instead of under the ledger parts field ("Kontierung"). The ledger parts field has no sub-fields, while the link field, a plain URL, carries the grouped ledger data. So split bookings cannot be mapped or exported correctly. The ledger parts field should own these sub-fields, and the document link should be a plain URL field. The related comments should name the right parent.

The export field list defines LEDGER_PARTS_FIELD as a GROUPED_LIST with ShowInDialog set and CanBeRef false. Later in the list, DOC_LINK_FIELD is a URL field with CanBeRef true, and it holds the Fields array with the ledger-part sub-fields. Those sub-fields get their values through DMSSubField. One of them is LEDGER_PARTS_AMOUNT_FIELD, which is the same string as AMOUNT_FIELD. Only its parent tells it apart from the top-level amount. With the doc link as its parent, the grouped ledger data hangs off a URL field, and the GROUPED_LIST field has nothing under it. The comments on the constant and on the sub-field block also say "link field", which carries the same mix-up.

The smallest fix is to swap what the two entries are and keep the sub-field block where it is. The earlier entry becomes DOC_LINK_FIELD, a URL with CanBeRef true. The later entry becomes LEDGER_PARTS_FIELD, a GROUPED_LIST with CanBeRef false and ShowInDialog true, and it keeps the existing Fields array. The other way would be to cut the long sub-field block out and paste it into the earlier entry. That moves far more text and risks errors, and it leaves the two top-level entries where they are. The swap does change which of the two comes first in the list. If the list order drives the export column order or the order in the dialog, I still need to check that. The doc link entry does not set ShowInDialog, as before.

I also fix both comments so they name the ledger parts field.

A test should check that LEDGER_PARTS_FIELD is a GROUPED_LIST and holds the amount and booking-text sub-fields. It should check that DOC_LINK_FIELD is a URL with CanBeRef true and no sub-fields. It should also check that a top-level AMOUNT_FIELD lookup does not pick up the sub-field of the same name.